Reading attributes and elevation data from a model fails at runtime. A cached attribute stored under the same key but with a different type causes a cast failure. Converting elevation grids and profiles to float arrays throws instead of returning values. Both paths should return usable data.

The generic attribute lookup checks `AttributeCache` with `TryGetValue` and casts whatever it finds to `T`. If that key already holds an attribute of another type, the cast throws `InvalidCastException`. I only want to return the cached entry when `cachedAttribute is T`, and otherwise fall through to the normal creation path. I still need to check how that path writes back into the cache. If it uses `Add` with the same key, a duplicate-key exception would just replace the cast failure. A test should request two different attribute types for one key and expect the correct type each time.

The two elevation converters copy `originalData` into a new `float[width, height]` or `float[width]` with `Array.Copy`. That call only handles some primitive widenings between element types. For other pairs it throws `ArrayTypeMismatchException`, and the source element type here is probably one of those. I'll replace it with explicit loops that cast each element with `(float)`, which works for any numeric source and keeps index order the same in both dimensions. Tests should compare converted values element by element, including non-square grids, so a swapped width and height shows up.